When the cloud lists a saved game that then fails to load, startup crashes instead of falling back to the save kept on the device. A local save whose bytes cannot be decoded also breaks the error path, which throws again while it reports the problem. Either way the player is stuck. The game should use the device's save when the cloud copy is unreadable. When that save is corrupt, it should show the "Error reading data" message and start from default data, and that default data should persist to the next launch.

In the load path, dataBytes comes from _loadedGame.Snapshot.bytes. If the snapshot failed to load, dataBytes stays null. The check on playerPrefsDataBytes then goes on and calls dataBytes.GetObject to compare play times, which fails on the null. If no local copy exists either, dataBytes stays null and falls to the default-data branch further down, so that case is fine. The fix is to order the cases: a null dataBytes takes playerPrefsDataBytes outright, and the comparison runs only when both copies exist. I could guard the comparison alone, but then the local copy would be dropped and the player would lose progress.

The second failure is in the catch around ReadData. Both SimpleMessageBox calls decode dataBytes again. If the decode is what threw, the catch throws too, and InitDefaultData never runs. I'll declare data before the try and reuse it in the messages, printing an empty string when it is null. The test for this should write garbage bytes to save.dat with no snapshots present. It should assert the "Error reading data" header, initialized true, default silver, and that after quit and restart the default data is still there. A second test should rename the snapshot so it cannot load and check that the local silver value is shown.